The social menu's message boxes behave differently from what a player sees. Long questions, such as the one that confirms deleting an account, run past the edge of their box. Pressing Back on a yes/no question does not reliably answer "No". The menu tests never catch any of this, because they read the message text and call the answer directly instead of going through the box with keys. Questions should fit their box and Back should keep the account. The tests should answer boxes as a player does, check the typed name and caret in the input, and expect the upload note directly.

Today `Told` in these tests skips the window entirely. It waits a few frames for `game_message.busy`, joins `game_message.texts`, then calls `terminateMessage` and `choice_proc(0)` itself. So nothing confirms that the box ever showed the text, how its lines broke, or that a key press answers it. The upload test even has to tolerate a "Game Saved" note showing up ahead of the upload result. That suggests the box does not simply take up a message set in place of the one showing. I want every box answered through the scene's `Window_Message` with real keys.

The fixture is the right home for that, as a `game.Answer(Keys)` helper. It runs frames until the window pauses on a busy message. At each stop it collects the lines the window actually laid out, grouping its pieces by their `y`. It skips the choices once `choosing` is set, because those are not text. Then it presses the key, and it finishes by asserting the message is no longer busy. `Told` becomes `game.Answer(Keys.Enter)`. The online test's opponent box uses the same path. Driving keys exposes two more things to fix. First, `Press` has to clear `Input`'s `accepted_at`, or a second press close to the first is probably rejected by the gap in `Input.trigger(RGSS_Keys.C, 300)`. Second, B on a question has to set `index` to `item_max - 1` before `touchedResponse`, so Back means the last choice.

For replacement, the window should remember the `serial` it took up. It then restarts when `game_message.busy` holds a different serial, not only when it is hidden. With that in place the upload test can expect "Slot 1 uploaded …" from a single `Told()`. The scenes that still build `Window_MenuMessage` should switch to `Window_Message` so they all share this behaviour. The long prompts in the social code need explicit `Environment.NewLine` breaks so each line fits. That covers the delete prompt, the friend removal question, the add-friend prompt and the mail prompt.

Typing needs a way to stop before Enter. `Type(text, send)` passes `send` to the fixture, which appends the `'\r'`/Enter event only when sending. Then I can check the one `TextToDraw` in the `Window_ChatInput` after a frame. It should read the name followed by `_` at alpha 255. After that, `game.Type("")` sends Enter alone.

The new deletion test should pin the exact text: "Are you sure you want to delete the account\n" + name + "? It cannot be undone.". Every line must measure within the message bitmap's width. Answering with Escape, then waiting two frames, must leave `UserLogged` true and "Signed in as " + name still listed.